Code across the pH parsers, export and UI names the same `MeasurementModes` members with different spellings (PH/Ph, COND/Cond/Conductivity, Ion/ION/PhIon, NONE/Unknown/None). The SevenDirect calibration parser should use one agreed set of member names. Then it compiles, and the modes it produces match the keys that export and UI lookups use.

The calibration parser's switch over `EMeasurementType` currently maps pH to `MeasurementModes.PH`, conductivity to `COND`, ion to `Ion`, and the default to `NONE`. The sibling measurement parser uses `Cond`, `Ion` and `Unknown` instead. The export maps key on yet other spellings (`ION`, `Unknown`, `DO`). With the enum settling on `Ph`, `Conductivity`, `PhIon` and `None`, the old names here no longer line up. I can either alias the old names on the enum or point every caller at the single spelling. I prefer fixing the callers, because aliases would keep two names for one value alive.

Here I only repoint pH, conductivity, ion and the default. The redox case keeps returning `REE`. The measurement parser returns `MV` for redox, while the export maps key on `Redox`. That mismatch is unclear and needs a separate look. The default path matters most: the comment says an unmapped type gives the "none" mode, and the converter then treats it like conductivity. After the rename, that converter probably has to check `None`. A test should pin each named `EMeasurementType` to its expected mode, including a numeric value with no named member falling through to `None`. It should also confirm the converter still handles `None` as conductivity.